The UI test that starts the application with a new file drives the start window through its own hand-written timer loop. That loop is long, is hard to reuse in other tests, and only cleans up the single main window the constructor hands back. If the start-up path fails, or creates more than one main window, windows stay open and later tests can be affected. The test should still answer the start window the same way: click the file button, then supply the new file name. It should still surface a start window that never closes, and it should always close and dispose every main window it opened.

Today the test builds a `System.Windows.Forms.Timer` that ticks every 50 ms and looks for an open `AppStartWindow`. On the first hit it clicks `fileButton` and pulls the private `presenter` field by reflection. It then calls `FromStartView_LoadFile` with `new.mbd` in the temp folder, standing in for the save dialog. It keeps a 20-second deadline and captures any exception so it can rethrow after `new AppMainScreen()` returns. Cleanup disposes the timer and closes and disposes `main` only if the assignment completed. If the constructor throws, or the application creates a further main screen along the way, those windows are never disposed.

I want that start-window choreography in a shared helper, `MainWindow.Start`, that other UI tests can reuse. The test will pass it a list to collect every `AppMainScreen` created, plus a sequence of steps that each receive the start window. Here the first step clicks the file button and the second calls the presenter with the file name. Each step returns true. The exact meaning of that flag is the helper's business, probably "this step is done, move on", and I still need to check it there. Giving the helper a list the caller owns, instead of returning a single window, means the `finally` block can close and dispose whatever was opened even when `Start` throws part-way through. That is the leak the old `main?.Close()` could not cover.

Inside the helper I have to keep what the inline loop gave: the timeout when the start window stays open, closing the start window on error, and rethrowing the captured exception with its original stack. With that gone from the test, `ExceptionDispatchInfo` is no longer needed here, but `System.Collections.Generic` is. In the same spirit of removing flakiness, the what's-new test's teardown needs to retry restoring its pages while the presenter may still hold them open, rather than failing on the first `IOException`.

The test itself should still pin down the outcome of a new-file start: `panelRemotes` visible and `remotesTabAddButton` hidden. The settings and culture restoration in `finally` stays as it is. I will also make sure that a failing step reports its own exception rather than a later null reference.